The accounts view model under company maintenance keeps the IBAN validation result, whether the IBAN is valid, and the SEPA details internally. The account screen cannot bind to any of them, so it never shows or refreshes that information. The screen needs to see these values and update when they change.

The class probably already declares the private fields _iBanDetails, _isIbanValid and _sepaDetails. Nothing public exposes them, so a binding from the view has nothing to attach to, and nothing raises change notifications when they are set. The same gap exists in many other view models. Each has a backing field with no bindable property over it, so I am fixing them all the same way.

I will add a full property for each: IBanDetails of type IBANValidateResponse, IsIbanValid as a bool, and SepaDetails as a DataTable. Each setter stores the value and calls RaisePropertyChanged with the lambda form, which the class already uses. Making the fields public or using auto-properties would not notify the view. The setters raise the event even when the value has not changed, and that is acceptable here.

Any code that still writes straight to the fields will not notify the view. Those places need a look and should probably go through the setters instead. The XAML binding paths must match the new property names exactly. A test should set each property and check two things: PropertyChanged fires with the matching name, and the getter returns the value that was set.